If a player leaves the photo pocket while it shows its second page, then closes the pocket and puts the book away, the pocket opens on that stale page the next time the book is taken from the belt. Putting the book away should reset the pocket so that it always opens again on its first page of photos, newest first.

The pocket probably keeps its current page index in its own state. Nothing resets that index when the book is stowed, so taking the book from the belt again reopens the pocket where the player left it. The other changed tests suggest that putting the book away now has a defined end point, OnCoverClosed firing only once the case has closed and the book object then going inactive. That is the natural place to reset the pocket's page, rather than doing it whenever the pocket closes. Resetting on every pocket close would also lose the page while the book is still in hand, which is not what is asked for.

The test pins down the full round trip. It takes seven photos and opens the pocket via the tool belt. It swipes left to the second page and expects only "SavedImage_GeneralPhoto1" to be shown. It then closes the pocket, waits for the photos to leave, and closes the book until it is CoverClosed. After reopening the same way, it expects photos 7 down to 2 in that order, which is the first page of six, newest first.